The I/O module configuration window hard-codes several limits as bare numbers: the size of the stage box card type table, the number of stage box slots, the MADI card's channel count, and the highest channel number that input and output ranges may reach. The value 64 appears with two different meanings, so a reader cannot tell which limit a given check enforces, and changing one would mean hunting down every copy. Each limit should have one named definition that all uses share, and the window's displayed ranges and channel limits should behave exactly as they do now.

The configuration window sizes its stage box card info table with a literal 255 and its slot array with a literal 12. The MADI entry in that card table sets both its input and output channel counts to 64. The routine that works out the maximum channels for a slot picks 64 for MADI and the existing COBRANETChannelCount for everything else. The range display code then compares the running end-of-range channel against 64 in four places. For inputs and outputs alike, it shows the out-of-range indicator when the end is already at or past 64. After adding a card's channels, it clamps the end down to 64 when it goes over.

Those 64s are not the same thing. Some describe how many channels a MADI card carries. The others describe the ceiling of the input and output channel ranges the window shows. Today they happen to be equal, but nothing in the code says so. The MADI choice sits right beside COBRANETChannelCount, which already has a name, so the MADI side stands out as the odd one.

I'll define named constants in this class and use them everywhere. StageBoxCardTypeMax will size the card info table, and StageBoxSlots will size the slot array. MADIChannelCount will cover the MADI card's input and output counts and the MADI branch of the max-channels choice. RangeMaximum will cover the range checks and clamps. I could have used one constant for every 64, since the values match. But that would fuse two separate concepts, and a later change to either the MADI card or the range ceiling would quietly move the other. I'm keeping them apart because that is the point of the work. Each constant should hold the literal it replaces, so nothing observable changes.

Some things stay as they are. The enabled-channels selection for MADI already uses the enum value nsTxlaD21.EEnabledChannels.ChEnabled_64. That is a typed value, not a bare number, so I'm leaving it alone, though it does have to agree with MADIChannelCount. The comparison operators stay exactly as written: the out-of-range test uses greater-than-or-equal and the clamp uses strict greater-than. Swapping either would move the boundary where the out-of-range indicator appears or where an end channel is capped. The card table is indexed directly by card ID bytes such as 0x02 and 0x18, so its size constant has to keep covering the highest ID used. Keeping 255 does that. The slot array is indexed by stageBoxCardPosition, so StageBoxSlots must also keep its current value.

Since these constants live in this file and no other file changes, I still need to check whether anything else in the project repeats the same literals for the same meanings. If it does, those places should share the constant later rather than keep their own copies.

Tests should show that behaviour is unchanged. A MADI card should still report its full channel count for inputs and outputs, and the max-channels choice should still return that count for MADI and COBRANETChannelCount otherwise. For range text, a layout whose running input or output end reaches exactly RangeMaximum before a slot should show the out-of-range indicator for that slot. A slot whose added channels push the end past the ceiling should show a range that ends at RangeMaximum. A layout that stays below the ceiling should show an unclamped start-end pair.